If the Update LR No button is clicked while the totals row of the invoice grid is selected, the receipt number dialog still opens. It uses whatever invoice id was left over from an earlier selection, so the wrong invoice's LR number can be edited. On the totals row, nothing should happen.

In btnUpdateLRNo_Click, GvId is read from the IM_Id cell only when intRow is not the last row of dataGridView1. The last row is the totals row. When it is selected, GvId keeps whatever value it held before. The handler then creates frmUpdateLRNo and passes that stale id to it. The cause is that the totals-row case has no branch of its own, so execution simply falls through into opening the form.

The simplest fix is an else branch that returns when intRow is the last row, before frmUpdateLRNo is created. Resetting GvId to zero would still open an empty dialog, which makes no sense for a totals row. The summary comment has to change so it says nothing opens on the totals row. A test should select the totals row after picking a real invoice and check that no dialog appears. A second test should confirm that selecting a normal row still opens the dialog with that row's IM_Id.